The Modbus slave register descriptions for the MH indoor-unit signals still compare the configured temperature units against an older, separate units enumeration. The global configuration now stores the temperature mode using the MH protocol's own temperature-mode type, so these comparisons no longer line up with the stored setting and the code does not build. The setpoint, room-temperature and heat-exchanger register hints should again pick the Celsius or non-Celsius text correctly. This matters because users rely on these range hints when mapping registers, and the WMP descriptions need to behave the same way.

In the description lookup for the Modbus slave MH signals, four places decide which range text to return by checking whether mExternal.GlobalConfig.MhTemperatureUnits equals MhTemperatureUnits.CELSIUS. They are the all-units setpoint (SIG_MBS_MH_ALL_SETPOINT), the indoor-unit setpoint, the indoor-unit room temperature, and the group of heat-exchanger temperature registers. In each case the Celsius branch returns text such as "(16..30ºC) (x10)" or "(ºC) (x10)", and otherwise the code falls through to the non-Celsius text. The cause of the breakage is that the configuration property's type has moved to the MH protocol's temperature-mode enumeration. Comparing it against the old MhTemperatureUnits type is now a type mismatch.

The code suggests two ways to fix this. I could cast or convert between the two enums at each site, or keep a translation helper. But that would keep two sources of truth for one setting, and it would quietly depend on their underlying values matching. It is cleaner to compare directly against JalvirixMH.MHITemperatureMode.CELSIUS, the type the property now carries. This matches the edit going into the WMP descriptions, where the odd MhTemperatureUnits.ºC member gets the same replacement. The same kind of consolidation is happening for the consumption signal mode and the Modbus media enums in other modules, so this fits that cleanup. I change only the comparison. The returned strings and the fall-through branch stay exactly as they are.

Other uses of MhTemperatureUnits across the project probably need the same treatment and still need a look, since leftover references would block the build. A test should set the global configuration to the Celsius mode and to the other mode, and check that each of the four register kinds returns the Celsius text only in the Celsius case.